The example programs turn metres per second into km/h for their console output by multiplying by a bare 3.6f, and they do it in many places across many files. Each copy is a magic number that a reader has to recognise, and any of them could drift or be mistyped. The conversion should come from one shared, named definition so that every printed km/h value uses the same factor.

In the rewind example, two places print the car's speed. One is before `TryRewind(-2f)` and one is after it. Both multiply `car.LongitudinalVelocity` by a literal 3.6f. The same literal shows up across the other examples: the leader/follower table, the racing line printouts (including `Brain.AnticipatedMaxVelocity`), the bike and car drive tables, and the motion data dumps. It is correct, but it is scattered. It also reads as an unexplained number next to other literals like the 3f..10f clamp. I want every one of these to refer to `Drasario.Common.Constants.MpsToKmph`. I probably need to add that constant to the common constants with the value 3.6f, so the output stays exactly the same.

I'll write the fully qualified name rather than add a using directive. That keeps each edit local to the expression and avoids name clashes in files that already import Unity types. A local helper per example would just move the duplication somewhere else. The format strings, including `{2:0.0}` and `{3:0.0}`, stay the same, and so does the rewind logic and the `recorded[frame - 1]` comparison. A check should confirm that the printed km/h figures come out the same as before, and that no 3.6f speed conversion is left in the examples.